The static handle to the server assembly is a class named `CalvaDor`, the same name as the root namespace. That probably makes qualified references like `CalvaDor.Something` ambiguous or shadowed inside `CalvaDor.*` namespaces. The class needs a distinct name, and every caller must keep finding the same assembly.

Today `CalvaDor.Assembly` is how the Calamari package code finds the directory next to the server assembly. It uses that directory to build the cached `{packageId}.{version}.tar.gz` path and to open the default `ZipPackage`. Licensing code reads the running version and build-date attribute the same way. Because the class shares the root namespace's name, code inside `CalvaDor.Orchestration.Calamari` or `CalvaDor.Licensing` probably resolves `CalvaDor` to the class before the namespace. That clash is the problem. Renaming the class to `CalvaDorServer` removes it without changing the namespace. Moving the handle into a sub-namespace would be the alternative, but it would touch every caller's usings.

Every `CalvaDor.Assembly` reference has to switch to `CalvaDorServer.Assembly`. That includes the `typeof` inside the class, both methods here, the other Calamari package provider and the licensing helpers. Some files probably need explicit using directives once name resolution changes. A test should check that the tar path and the default package path still resolve to the server assembly's directory, and that the reported version still comes from that assembly.